Looking up a configuration entry by code and a string value throws a NullReferenceException whenever the configuration list holds an entry whose StringValue is null, as long as the caller passes a non-empty string value. This happens in both lookup paths, the one that requires a code and the one where the code is optional, and in the fallback search that each of them runs. Entries with no string value are normal, so they should be treated as non-matches and skipped. The lookup should then return the entry that does match, or null.

Each lookup runs FirstOrDefault over configurationList with one large predicate. For the string part, the predicate takes one branch when stringValue1 is null: it accepts anything, or, with nullOrWhiteSpaceAsValue set, only entries where string.IsNullOrWhiteSpace(a.StringValue) holds. It takes the other branch when stringValue1 is non-null and non-empty, and there it compares a.StringValue.Trim() to stringValue1.Trim(). That comparison dereferences a.StringValue with no check. The first branch already allows for a null StringValue, so null is clearly an expected state for a configuration. Such an entry crashes the second branch only if its Code matches, because && evaluation reaches the Trim call only after the code check passes. In the code-optional path with code == null, every entry reaches the Trim call.

The smallest fix is the null-conditional operator, a.StringValue?.Trim(). A null StringValue then yields null, and null == stringValue1.Trim() is false, because stringValue1 is known to be non-null there and Trim never returns null. So a null entry simply doesn't match, which is the semantics we want. I could instead add an explicit a.StringValue != null guard or use string.Equals with trimming, but those lengthen already dense predicates. The null-conditional keeps the comparison readable and consistent across all four sites.

The same expression appears four times: the primary and fallback predicates of the code-required lookup, and the primary and fallback predicates of the code-optional lookup. All four need the same change, or the fallback still throws after the primary pass finds nothing. The other fields, IntValue and NumericValue, are compared with == on nullable values and don't dereference anything, so they need nothing. I haven't checked whether the rest of the file uses a similar StringValue.Trim() pattern, and that's worth a look.

Tests should cover a list where an entry with null StringValue comes before the matching entry, and confirm the matching entry is returned without an exception. They should cover a list with only null-StringValue entries, and confirm the result is null. They should also check both lookup paths, including code == null, and a case that forces the fallback pass.